The implementation classes under VallaLio.Impl still refer to the public interfaces, enums and exceptions under the old VallaLioPublic namespace. The public contract now lives under AC_MiddleTierPublic, so the spectrum analysis, trace, multiple-source band and helper code no longer line up with what clients compile against. The implementation needs to implement, return, cast to and throw the AC_MiddleTierPublic types throughout, with no change in behaviour. Callers that hold these objects through the public interfaces, or catch the public exceptions, must keep working exactly as before.

Right now SpectrumAnalysis implements VallaLioPublic.ISpectrumAnalysis and ISerializable. It aliases MTEnum to VallaLioPublic.MTEnum. Its fields, properties and method signatures are typed with fully qualified VallaLioPublic names: ISpectrumAnalysisFrequencyControl, ISpectrumAnalysisRBWSetup, ISpectrumAnalysisInternalSrcCollections, ISpectrumAnalysisStatus, IChannel, IMultipleSourceControl, IMultipleSrcBand and IModularExtModuleCtrl. ConfigureAndValidateSetup and ValidateSetup throw VallaLioPublic.VNAException.VNAArgumentException with METHOD_NOT_SUPPORTED when the instance is UNDEFINED. Trace, DefineMSBands and the IMD helper utilities are written the same way. Because the public contract is now AC_MiddleTierPublic, every one of those references has to point there.

I am keeping the existing style and rewriting each fully qualified name to AC_MiddleTierPublic, not collapsing everything behind a using directive. The fully qualified form is probably deliberate. VallaLio.Impl has concrete classes whose names sit next to the public interfaces, such as MultipleSourceControl, Channel and SpectrumAnalysis. Explicit qualification keeps it obvious which side of the boundary each type sits on. A cheaper option would be a single alias that maps VallaLioPublic onto AC_MiddleTierPublic in each file. I am rejecting that because it keeps a misleading name alive and gives readers a namespace that does not exist. The MTEnum alias stays, now retargeted, so unqualified uses like MTEnum.SAMode and MTEnum.CreationType keep compiling without edits.

In the helper utilities file, the old code has "using VallaLioPublic.MTEnum;" as a namespace import and also uses bare names like TraceEnum and IMDResponseIMTypeEnum. Under AC_MiddleTierPublic, MTEnum is something those nested enums have to be brought in from as type members. So that import becomes "using static AC_MiddleTierPublic.MTEnum;" rather than a plain namespace using. I need to check any other file that imported MTEnum as a namespace and fix it the same way. Otherwise the bare enum names will stop resolving.

The serialization path needs care. The deserialization constructor casts entries such as RBWSetup, FrequencyControl and InternalSourceColl to the public interface types, and casts CreationType and SweepMode to MTEnum types. The casts themselves only change their target names. However, if saved state contains any value whose runtime type lives in the public assembly, for example the MTEnum enum values, the recorded type names will probably differ from what is now loaded. I still need to look at whether older saved states have to load. If they do, a SerializationBinder or an equivalent mapping may be needed. I will not assume the rename is transparent to BinaryFormatter.

Other things have to move along with this file. Everything else in the project that still says VallaLioPublic needs the same treatment. That includes the remaining interface implementations, event argument types such as ThreeParamEventArgs, HelperClass in Utilities, and exception throws. The project references also need to point at the assembly that provides AC_MiddleTierPublic. Any partial class split across files, such as Trace, has to name the same base interface in every part.

Tests should pin down a few things. SpectrumAnalysis, Trace and DefineMSBands should be assignable to their AC_MiddleTierPublic interfaces. Calling ConfigureAndValidateSetup or ValidateSetup on an UNDEFINED spectrum analysis should throw AC_MiddleTierPublic.VNAException.VNAArgumentException carrying METHOD_NOT_SUPPORTED. Setting DefineMSBands.ExtModuleCtrlType to the disallowed mmWave types should still throw IllegalArgument when that throw path is reached. A serialize/deserialize round trip of a SpectrumAnalysis should restore creation type, sweep mode and the sub-objects. Ideally a previously saved state should also load, if that is still a requirement.